In the windows form, the handler that responds to a click on a listed window is named GrdFin_RowEnter, yet it handles grdFin.CellClick. The misleading name invites mistakes, such as wiring it back to RowEnter, so it should be named after the event it actually handles.

The handler in FrmTrasp is wired with Handles grdFin.CellClick, and its doc comment says this on purpose: a click takes the listed window as the one being edited, while a row merely entered, as happens when the form is shown, would replace the window being modified. The name GrdFin_RowEnter goes against that and reads as if the RowEnter wiring were still intended. So I am renaming it GrdFin_CellClick and leaving the Handles clause and body alone, which means the behaviour does not change. The same mismatch exists in FrmPonti, so GrdPon_RowEnter becomes GrdPon_CellClick there.

Since the handler is bound through Handles, renaming it does not break the event hookup. I still need to search for any direct calls or AddHandler references to the old names and update them. A check should confirm that clicking a listed row still selects it and that simply entering a row on load still does nothing.